Disposing a device does not stop its background work. Its settings refresh (every 10 ms) and its connection state machine (every 50 ms) keep running on thread-pool threads after Dispose. Ticks can also overlap: a slow device-info read outlasts the 50 ms interval and can run twice at once, and overlapping refresh ticks can corrupt the shared position in the settings list. A settings table where no setting is polled makes a refresh tick spin forever. Disposing a device should stop its timers, ticks should not run concurrently, and the refresh must always return.

In the TDevice constructor, UpdateSettingsTimer (10 ms) and GenericDeviceTimer (50 ms) are created as locals, wired to UpdateSettingsTask and GenericDeviceTask, and enabled. Nothing keeps a reference to them, so Dispose can only call EM.Dispose. The timers go on firing after the device is gone, working against a disposed Ethernet module. The doc comment on the constructor even says so. I will store both timers in fields and dispose them in Dispose before EM, so no new tick reaches a module that is being torn down. The comment then needs to describe the new behaviour.

System.Timers.Timer raises Elapsed on the thread pool whether or not the previous handler has finished. GenericDeviceTask calls ReadInfo in LOAD_DEVICE_INFO, and ReadInfo blocks for up to about 100 ms, which is longer than the 50 ms interval. So a second tick can see the same state and start a second info read, and two threads then write _DeviceState and fire DeviceStateChangedEvent. I will wrap the whole tick in a lock on a private object, so a late tick waits for the running one. I could switch AutoReset off and restart the timer at the end, or use Monitor.TryEnter and drop the overlapping tick. A plain lock changes the least and keeps the existing timer setup. The waiting ticks just pile up briefly behind ReadInfo and then each finds the state already moved on, so at most one extra state is advanced per waiting tick.

UpdateSettingsTask has the same overlap problem, and its shared UpdateSettingsIndex and UpdateRefreshCounter make it worse. One tick can check that the index is below Items.Count while another increments it, and then Items[UpdateSettingsIndex] goes out of range. It gets its own lock, separate from the state machine's, because neither task writes a field the other reads and the two should not block each other. Inside the lock I will read _Settings once into a local. A reconnect probably builds a new settings table, and that table must not change partway through a pass. If the new table is shorter than the old index, the existing wrap check resets the index to 0 on the first iteration, so that case is already handled.

There is also a real hang. The while loop ends only when bWait becomes true, and that happens only when a setting with UpdateInterval greater than 0 is queued. If every setting has an interval of 0 or less, the loop wraps forever, bumps the refresh counter and raises SettingListUpdated over and over on one pool thread. Under the new lock this would also starve every later tick. I will cap the loop at Items.Count iterations per tick with a visit counter. That is at most one full pass, so a table with nothing to poll returns, and SettingListUpdated is raised at most once per tick. Settings that are polled behave as before: one request per tick, and the index advances only when AddLowPriorityMsgToQueue accepts it.

The window classes own WinForms timers that are not tied to their lifetime either. These timers should be created with the form's components container, and the form whose InitializeComponent never creates that container needs it added. The log writer's check-then-set on FileOpen is also racy and needs the same treatment, along with releasing the file when a write throws.

Tests should pin down the following. After Dispose, the state machine stops advancing and no more requests are queued. With a module whose info read is slow, ReadInfo is never entered by two threads at once. A table where every setting has an interval of 0 or less returns from a tick, and SettingListUpdated fires at most once per tick. Replacing the table with a shorter one while the index is near the end does not throw.